When saving overtime for a selected employee, a time entry shorter than expected, or one with non-numeric minutes, makes the page throw instead of showing the usual "enter the time correctly" message. The save also goes ahead for employees who have no overtime record for that year in the user's own sections. It should stop with an error instead.

Right now the handler takes `txtTimeInput.Text.Substring(4, 2)` and `int.Parse` on it. A text shorter than six characters throws on the substring, and non-digit minutes throw on the parse. Only a valid number above 59 reaches the friendly `lblMsg` path. I'll guard the length first, falling back to an empty string, and switch to `int.TryParse`. That way a short entry, a non-numeric one, and minutes over 59 all set the same message and return. A test should cover a five-character entry, letters in positions 4–5, "60" as minutes, and a valid value that still passes.

Second, after computing `year_` and `empNo`, I'll count rows in `Web_EMP_Espec_Ezafeh` for that year and employee, limited to `SEC_No` in the user's `Session["SectionsNo"]`. I'll reuse `_stProvider.SumEmp_Spec_Count`, which probably returns a count for an arbitrary query; that needs a look. A zero count shows a generic error and stops before `GetMainEmp_Spec_Max_EmpNO_Year`. A test should confirm an employee outside the user's sections is rejected.